On a one-pipe circuit's calculation sheet, the "Water supply" (G) row shows a flow that does not match the loop's water flow given in the manifold report's row and totals. The sheet should give the same flow, in the same l/h circuit flow unit, so the documents agree.

The body table of the one-pipe calculation sheet fills the G row from opc.G and formats it with two decimals next to _unitG. The manifold report already shows the loop's flow as Q / (1.163 × σ) in the circuit flow unit. That figure is probably what opc.G_loop holds, while opc.G is most likely a value in some other unit or basis. So the sheet's G row disagrees with the report. The neighbouring row Q=Gxσ prints opc.Q, and G should be consistent with it and with opc.Sigma, which sit on the rows beside it.

The fix is to read opc.G_loop in that row and to keep the label, the formatting and _unitG as they are. I'll check that _unitG really names l/h. I'll also check whether other rows or other sheets use opc.G for display. The test should build an OnePipeCalculations sheet for the route and assert that its body table contains Q / (1.163 × σ) formatted to N2. I'll extend the existing flow-unit test so it also covers the sheet.